In the test that reopens the second machine's database after the cloud sync, one Store variable is named `script`. The name does not say what the variable holds. Give it a name that describes a reopened store, so the check reads clearly.

At this point the test opens a Store on targetPath twice in a row. The first one is named `reopened` and confirms the imported coverage preference and the machine's own reservation. The second one is named `script`, and it is used to build a ClientConfigurationService whose Export(144) goes through LiteralNames. Nothing about it has to do with a script. Someone reading it might go looking for a scripting path that isn't there. The check message says "reabrir equipo después de nube", so the variable is really a second reopen of the same file.

I'll rename it to `reopenedAgain`. That sits next to `reopened` and makes clear that both blocks open a fresh Store on the same path. Each using block closes its own Store, so the scopes don't overlap and reusing `reopened` would also compile. A distinct name still keeps the two checks easier to tell apart. Only the local name changes. The assertion, the Export DPI and the message stay the same, so the existing check still pins behavior and no new test is needed.